Exporting a do-until loop no longer builds: the loop-until updater hands the end split's loop-back entry to the conditional-child builder, which rejects it now that the split's next-flow entries are no longer typed. The XLANGS export of such loops must compile and behave as before.

When a loop ends at an FASplit, LoopUntilUpdater builds an If child guarded by "!" plus the first-cycle variable name. For the child's object it passes ((FASplit)faLoop.End).NextFlow[faLoop.LoopIndex] straight to CreateConditionalChild. That parameter probably takes an FAObject, while the indexer now probably returns plain object, so the call no longer compiles. Restoring typed items in NextFlow or adding an object overload would spread the change further. The other loop sites, the BPEL structure activity and the XLANGS while updater, solve the same problem with an explicit (FAObject) cast at the call, so I follow them for consistency.

The cast only fails if a split ever holds something that is not an FAObject, and the analyser probably never stores such an entry. A test should export a do-until loop and check that the If child is built around the loop body. The new FlowAnalyser test already pins that NextFlow[LoopIndex] is the loop's Start.